Several game components compute the fly-to offset from the icon holder's bounding rect with explicit float casts around `Width / 2` and `Height / 2`. Those casts appear to be redundant noise left over in the code. Clean them up so the position math reads plainly, without changing where the flown scene lands.

Here the target for the flight to the total-win counter is `TotalWinHolderNode.GetWorldPosition()` minus a `Vector2D` built from half of `_icon_holder_0_0.BoundingRect`'s width and height, and each half is wrapped in a `(float)` cast. The related files drop the same casts around `BoundingRect.Width` and `Height`, and other sites already pass `BoundingRect.Width` straight into `Vector2D`. So the rect dimensions are probably float already, and the casts do nothing. I still need to check the type of `BoundingRect` to be sure. If it were an integer type, removing the cast would not change the integer division, but the call might then resolve to a different `Vector2D` constructor.

I'm only removing the casts and keeping the divide-by-two form. I'm not changing it to `* 0.5f`, so the arithmetic stays the same. I'm leaving the comment and the `InterpolateIntervalAction` setup alone. A test should check that `endpos` matches the counter's world position minus half the holder size. For example, a 100×60 holder should give an offset of (50, 30).